The nav bar's only action is "Add Wallet", so there is no way to open the program's settings from the main chrome. Users need a Settings entry beside it that opens the settings dialog, starting on the General tab, so settings stay one click away.

NavBarViewModel currently builds its Actions collection with a single NavBarItemViewModel, "Add Wallet", which navigates to AddWalletPageViewModel on the dialog screen. The settings page now exists as SettingsPageViewModel, with a static Open helper that navigates to it on the DialogScreen with NavigationMode.Clear and an optional tab index that defaults to 0. The search bar already calls this helper. The nav bar still has no way to reach the page.

I am adding a second action, "Settings", with the "settings_regular" icon, which is the same icon the search items use. Its command calls SettingsPageViewModel.Open(). I could construct the view model and call RoutableViewModel.NavigateTo inline, as the Add Wallet action does. Going through Open instead keeps the navigation mode and the tab selection in one place, so the nav bar and the search items cannot drift apart. The change needs a using for the Settings namespace. A test should check that invoking this action puts a SettingsPageViewModel on the dialog screen with SelectedTab at 0.